Custom output-format arguments built in this dialog are often wrong, and FFmpeg rejects them now that the arguments are really tried before they are kept. Named option values get the wrong numbers when FFmpeg's values have gaps or start elsewhere. Options with symbolic bounds crash the dialog. Decimals come out with a comma in some locales. The sample format is dropped for one row and sent when nothing is chosen. An empty CBR bitrate is still emitted. Channel layouts such as "5.1(side)" crash. The arguments should match what FFmpeg documents and accepts.

Until now the format check in FFMpegTest returned true for anything. With a real test encode of generated silence, every malformed argument this form builds turns into an error box. So I am going through the argument builder and the per-codec option parser for the cases that produce something FFmpeg cannot read.

The largest one is the named-value combos parsed from FFmpeg's option help. Today each name gets start_nfrom, which starts at the option's "from" bound and counts up by one per line. The comment admits it assumes the help lists the names in numeric order with no gaps. FFmpeg does not promise that. The help line already carries the real value after the name, for example "twoloop   1", so I take the integer after the last space of cmb. That is the help's own value column. The regex that fills cmb still needs a look to confirm the value is always part of that group. If a line came through with only a name, the parse would fail.

The combo-building code also calls int.Parse on from, to and def with no symbolic handling. An option whose bound or default is a name therefore throws. Those parses exist only to rebuild the same consecutive numbering and to find the default row, so I drop them. FFmpeg prints the default either as a name ("default twoloop") or as a number ("default -1"). I select the row whose Value, as a string, equals def, or whose Text begins with def followed by a space. Text is cmb plus the description, so it begins with the name. intCmbValues then receives each item's real Value instead of a counter, so whatever reads it later gets the same numbers the user saw.

The argument builder has three smaller faults. With chkCBR checked and cmbBitRate empty, it still writes a bitrate switch with nothing after it, so I also require non-empty text. The sample_fmt condition compares SelectedIndex against 1. That silently drops the second row, while a combo with nothing selected still emits -sample_fmt. The intended test is against -1. Numeric option values are written with decimal.ToString(), which gives "0,5" under a comma-decimal culture, so I format them with CultureInfo.InvariantCulture.

Two more spots crash or read the wrong form. The channel-list code runs int.Parse on finfo.ArgsChannels, and a layout such as "5.1(side)" is not a count. I use TryParse and fall back to int.MaxValue, so no list offers the source's channel count. That loses the "same as source" entry for such files but keeps the dialog open. The bitrate/sample-rate fill reads frmMain.Instance.FirstJoinFile while everything else in the form goes through frmMainOwner. I switch it to frmMainOwner so it follows the form that owns this dialog.

A test should cover several things. It should use help text whose values are non-consecutive or negative, with the default given once by name and once by number. It should use an option with a symbolic from/to to show the dialog no longer throws. It should build arguments under a comma-decimal culture. It should check that sample_fmt is emitted for the second row and left out with no selection. It should check that CBR with an empty bitrate emits no bitrate, and that a source layout string does not throw.